The CRL collection no longer builds against the renamed ASN.1 element contract and tag type that the related collections and request classes now use. It should follow the same naming while still parsing and encoding CRLs as a SET, with each parsed element becoming a CRL.

Today CertificateRevocationListCollection implements c_W0G and passes c_X0G.c_L3 to the base constructor as the SET tag. Its explicit c_Y0G implementation creates a new CertificateRevocationList, appends it with c_OE and returns it. It also has a c_RY hook that loops over the collection. The sibling types (CryptographicAttributeCollection, AttributeValueCollection, CertificationRequestInfo and CertificateRevocationList itself) are moving to c_A1B, whose tag type is c_B1B with c_HSA as the set tag. In that contract the child factory is c_C1B and the completion hook is c_KLB. This class has to follow, or its explicit interface members will no longer match anything.

I am renaming in place, not keeping the old interface alongside. A bridge would leave two parallel contracts, and the parser in c_LYB would only ever call one of them. The behaviour stays exactly as it is: same set tag role, one new CRL per parsed element, and an unchanged body for the completion loop.

If this class also implements any of the contract's other members, they probably need the new names too (c_XRA, c_D1B, c_H1B), and I still need to check that. A test should parse a structure holding a CRL set and confirm the count and content of the CRLs. It should also check that re-encoding still produces a SET.